Every data-access test that touches master jobs or agent jobs first builds those tables and views itself, with a hand-written stopgap in the test database class. The test database should supply the "Master jobs and agent jobs" part of the schema on its own. The tests should then run against the same definitions the product uses, not a private copy that can drift from them.

Right now `AmDb.AddJobsSectionTables` runs `CREATE TABLE IF NOT EXISTS` for `tblMasterJob`, `tblMasterJobHistory` and a job table. It also creates the `schedulerMasterJobs` and `srvMasterJob` views over the master job table. Its own comment says it exists only until the schema file has that section. Each test that needs those objects calls it at the start of its `using (var db = new AmDb())` block. That includes the master job tests, the agent/`srvMasterJob` inserts, the log file test, and probably unrelated ones like the folder/project and persisted-setting tests. Once the schema file itself carries the jobs section, the helper is dead weight. Worse, its column lists could quietly differ from the real definitions.

I'll delete the helper outright rather than keep it as a no-op. Leaving it in would keep a second source of the column layout around. Then I'll remove every call site. I still need to confirm the schema file really defines each table, view and column these tests use, such as `WTCOffset` on `Agents` and the aliased view columns. The tests themselves stay as they are. They should pass unchanged, which shows the real schema covers what the helper used to fake.